Several character skills end wrongly. The freeze skill, used by both PEPE and MELON, always reports that POPO's skill has ended, whichever character triggered it. The speed skill hides and then restores only the triggering character's tail, so the other tails stay visible during the speed blur. When POPO's time stop runs out, its HUD effects are cleared over a loop sized by an unrelated data array, which can miss effects or go out of range. Each skill should clean up after the character that actually used it.

ApplyPipiFreeze takes no arguments. It plays the freeze animation, shows and later hides freezePanel, and then calls SkillOverProc((int)PUZZLERUN_COLOR.POPO). The skill switch starts it for both PEPE and MELON, but neither of those is POPO, so the end-of-skill handling runs for the wrong character and the real one probably never gets its skill closed. I will give the coroutine a charNum parameter and pass it to SkillOverProc. Both StartCoroutine call sites must then pass getTextureNum, the same value the SHUSHU case already hands to ApplyTotoSpeed.

ApplyTotoSpeed calls TailOrNotTailOne(charNum, false) at the start and TailOrNotTailOne(charNum, true) at the end, so only one tail is toggled. The speed effect should hide all of them, so both calls will use the all-tails TailOrNotTail(bool). I still need to confirm that it hides and restores every tail the way I expect. The hide and the restore have to stay paired around the WaitForSeconds.

In the popoTimeStop branch, the loop runs to dataInstance.hk.Length but indexes popoHudEffect. If the two lengths differ, it either throws or leaves effects active. Bounding the loop by popoHudEffect.Length ties it to the array it actually reads.

Tests should check three things. The freeze ends with SkillOverProc for PEPE or MELON as appropriate. Every tail is hidden during the speed skill and shown again afterwards. Every popoHudEffect entry is inactive when the time stop ends.